When the server returns no practitioners, the practitioner combo box in the dialog ends up with nothing selected. This happens even when a practitioner was saved earlier. The saved practitioner should still be listed and selected, so the user's current choice is not lost.

The method that fills PractitionerComboBox adds the saved practitioner from _practitionerSettings only when it is called with null, which happens before any fetch. When the fetch comes back with an empty list, that branch is skipped. The combo then shows nothing, and the saved PractitionerId above zero has nothing to match. I'll widen the condition to cover both null and an empty sequence with Any(). I'd rather do that than add a second branch for the empty case, because the outcome is the same: only the saved entry is shown.

The test should empty the practitioners table and save settings with id 2 and "Bob Baker". It should then open the dialog and drop the combo down. It needs to pin three things. The cursor is WaitCursor while loading and returns to Hand afterwards. The only item is "Bob Baker". The selected item has Id 2. Finally, no messages should appear.